The registry settings code in the Outlook plugin uses vague local names that make it harder to read than it should be. Several helpers call their result variable returnValue whatever it holds: an opened subkey, a parsed time span, a parsed sync time. The encrypted token bytes sit in a variable named protectedB. The two boolean readers also pass an already-matched int through a culture-aware Convert call before comparing it to zero. The wanted result is code that says what each value is and drops the needless conversion. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now EnsureSubKey opens the subkey with the requested writability. Because a read-only open never creates a key, it falls back to CreateSubKey only when the open returns null and writable is true. The time-span reader and the date reader each parse a stored string with the invariant culture and hand back the parsed value, or null. Both use an out variable named returnValue, and EnsureSubKey uses a local of the same name. That name says nothing about what the value is. In the refresh-token setter, the DPAPI output is kept in protectedB before being stored as base64, and the abbreviation is unclear. In the PreserveAuthentication getter and the nullable boolean reader, the value has already passed a pattern match, "v is int i", yet the code still calls Convert.ToInt32(i, CultureInfo.InvariantCulture) on it.

My fix is to rename each local after what it holds. The subkey result becomes key, the parsed span becomes timeSpan, the parsed date becomes lastSync, and the encrypted bytes become protectedBytes. For the two boolean readers I compare i to zero directly. Once the pattern match has given me an int, converting an int to an int with a format provider does nothing. Leaving it there suggests to readers that some culture-sensitive parsing happens when it does not. I could instead keep returnValue and add comments, but descriptive names do that job with no extra text to keep in sync.

I need to check that nothing changes in behaviour. The conditions stay the same: the null-and-writable check, the IsNullOrEmpty guards, the invariant culture, and AssumeUniversal with no RoundtripKind. All of these are untouched. In the boolean readers, only a DWORD still counts. A missing value or one of another type still reads as true in the getter and as null in the nullable reader. Exceptions are still swallowed by the same catch blocks. The renamed variables are all locals or out variables, so no caller or other file depends on their names.

Existing tests, if there are any for these settings, should keep passing as they are. It is worth pinning down that a DWORD of 0 reads as false and any nonzero DWORD reads as true. A string value for PreserveAuthentication should still read as true. "01:30:00" should still parse as 90 minutes. A stored sync time should still come back in local time.